When a market-quoting strategy's replacement order is refused by the trader, the strategy recovers by sending a fresh order for the remaining volume. After that recovery, the strategy does not reliably finish at the volume of the order it was asked to quote. It should still fill its full original volume, with nothing left over, even after a refusal.

In the quoting strategy's recovery path, a fresh order is built with CreateOrder from the current order's direction and price and LeftPosition. That order is then stored through the public Order property. Because the new order only carries what is left, the property setter probably does more than store a reference. It likely re-derives the strategy's target or its left-position bookkeeping from the incoming order. The quoting order then ends up treating the leftover as its whole volume. I want the fresh order to be only the working order for the remainder, and not to redefine what the strategy is quoting. So I assign the _order backing field directly and leave the property's side effects out of this path. I still need to check what else the setter touches so that skipping it drops nothing the recovery needs.

To test this, I subclass HistoryTestTrader into a trader whose OnRegisterOrder throws on the second registration only. That forces exactly one refused replacement partway through. Then I run a 150-lot Opposite-priced buy for 30 steps and assert that the position is 150 and LeftPosition is 0.